The scripts that redirect the neighbour to a single waypoint use unclear local names. `patern` is misspelled and misleading, `mindData_patern` names a movement component, and elsewhere `no` and `d1` are used. Rename these locals so the code reads as what it handles: the neighbour and its waypoint movement. Behaviour must not change at all.

In `OnEnable`, the code finds the first `NeighbourController` and gets its `WayPointMovement`. It overwrites every entry of `wayPointsData` with `SaunaWaypoint` and enables that waypoint's `BoxCollider`. Then it switches the `EnemyAnimationController` to `Enemy_States.Walk`. The logic is fine, but the locals `patern` and `mindData_patern` hide what they hold. `VandalizeFloor` repeats the same pattern with `no` and `d1`. I will name them `neighbor` and `wayPointMovement` in both places, so the two copies read alike and are easy to compare.

This is a local rename only. I am not pulling the shared loop into a helper, even though the near-duplicate code suggests one. `VandalizeFloor` also turns on `AngryAnimation`, and merging the two would widen the change past naming. The null-unsafe `FindObjectOfType` and the `ChnageAnimationState` spelling belong to other code, so I leave them as they are. No test is needed beyond confirming that the scene still compiles and the neighbour still walks to the sauna.